Two steps of the Create DP Account page fail for users. First, saving the contact/PAN step with no PAN verification choice does not go through. Leaving that choice empty should be allowed: the step should save the field empty and report success. Second, a saved application that has been started afresh cannot be opened again from the edit list, even though a draft for it is there. Choosing Edit on such an entry should open that draft. The edit list should also keep showing each saved application exactly once when there are several.

Today the contact/PAN save builds its field values by calling `(ComboPanVerificatn1.Value).ToString()`. The comment above that line says the save expects a verification choice to be present. When the user leaves the combo blank, its Value is probably null, so that call throws and `cpSaveContactPan` never comes back as "T". The second- and third-holder saves convert `ComboPanVerificatn2.Value` and `ComboPanVerificatn3.Value` the same way, so they share the weakness. I will switch all three to `Convert.ToString`, which gives an empty string for null. That keeps the positional pairing of `FldNm` and `FldVl` intact and writes an empty field rather than skipping it. I prefer this to adding a guard and a separate branch, because the exemption type already treats a missing value as empty, and the reload path reads whatever string is stored.

In the Create tests, the walk-in entry for APP1009 already saves the user-defined step and skips the second holder. I will add a contact/PAN save there that posts `ComboPanVerificatn1` as an empty string and asserts `cpSaveContactPan` is "T". The assertions that follow, which rebind unsaved user fields, must still pass afterwards. That shows an empty verification value does not disturb the rest of the draft.

The edit-list test C7 currently seeds APP1006 and APP1007 in `Trans_CDSLOfflineAccount` and saves only APP1007. I will seed and save APP1008 as well, including it in the cleanup delete, and assert that its `<td>` appears once. With two saved entries alongside an unsaved one, the test checks that merging with the account rows deduplicates every saved entry, not just a single one. I still need to look at how the merge in the edit list matches drafts to rows. If it keys on something that collides between entries, a second saved entry is where that would show.

The remaining case is an entry that is saved and then started afresh. I will drive that with `BindFrstHolder~APP1007~old` and then call `EditNameAddress~APP1007`. The test should pin down that `cpBindByXML` comes back "T", meaning Edit opens the draft that exists after the restart rather than failing to find the one it expects. I am not yet sure which draft state the restart leaves behind, so the assertion stays on the callback's result rather than on a particular draft file name.